Across the BuildingDesign code, the bare name `Helper` is used for several unrelated static classes from different LorsaRa namespaces: property definitions, collections, events, and common units. Which one a call means depends on alias directives or on what happens to be imported. This is fragile and confusing, and it can silently bind to the wrong class. Every such call should name its intended `Helper` unambiguously.

In this view model the four static IProperty fields (RowsCountIProperty, ColumnCountIProperty, NameIProperty, FrameDepthIProperty) call `Helper.PropertyOf<OpeningFrameEditorViewModel>`. The file also imports LorsaRa.Common.PropertyDefinitions and LorsaRa.Common.MVVM. The alias `using Helper = LorsaRa.Common.PropertyDefinitions.Helper;` is the only thing that settles which `Helper` is meant. Other files use the same short name for LorsaRa.Common.Collections.Helper, LorsaRa.Common.Events.Helper and LorsaRa.Common.Helper. Some of them do it through their own aliases and some rely on whatever resolves. The same name points at different classes from file to file, and an alias can drift or be copied into a file where it no longer matches the intent.

I could rename the alias per file, for example to PropHelper. But that still leaves each file with its own local vocabulary. Writing the full namespace at every call site is more verbose, but it reads the same everywhere and does not depend on the using block. So I drop the alias and spell out `LorsaRa.Common.PropertyDefinitions.Helper.PropertyOf`. The arguments stay exactly the same: names, the true/false flags, and the ResourceValue keys. The same rewrite has to go through the other files, including the Collections `Add`/`SetValue`/`Swap` calls, the Events `SinglePropertyName`, and `LorsaRa.Common.Helper.MeterToWPFPoint`. The main thing to check is that the build still resolves each call. A quick test that the four properties still register with their expected names would pin down that nothing changed.